When the game is started fresh with an existing save and the player picks Continue on the title screen, they should arrive at the saved spot with their saved experience and bacteria counts. Today a fresh launch probably drops them at the new-game starting point instead. The test only simulated a restart, so it never caught this.

The scene setup currently calls BuildTitle before BuildMap. I suspect the title loads the save first, and then FieldManager's Start runs and puts the player back on the new game's point, overwriting the saved position. The test hid this. After saving, it pressed escape to return to the title and zeroed ExperiencePoint and BacteriaB[1] by hand, all inside the same scene, so a real cold start never ran. I will swap the order so BuildMap runs before BuildTitle. FieldManager then places the player on the new-game point first, and Continue moves them to the saved point afterwards. I prefer this to patching FieldManager to skip its placement when a save exists, because New Game still needs that default.

The test should rebuild the scene from the save folder with Host.NewScene(SaveFolder) in place of the escape-and-reset steps, then assert we are on the TITLE state. The title screen must not already show "腸に着いた。", which should appear only after pressing "s". Pressing "a" should then open the menu showing "すすむ". The existing checks on MENU state, 120 experience and BacteriaB[1] of 2 stay.